Picking a random cube color uses the same long cast-and-enum-count expression in two places: when a level seeds its starting cubes, and when the "add" tool drops a cube. The duplication is hard to read and easy to let drift apart. Colors should still be drawn uniformly from all piece colors. Behaviour should stay exactly the same, with one place to change color selection later.

Right now the level setup loop over Tools.RandomSelect(empty, level + 2) and the TOOLS_ADD branch each build a color inline. They do it by calling Random.Range from 0 to the length of System.Enum.GetValues over CubeClearPieceScp.PieceColor and casting the result back to the enum. The integer overload of Random.Range excludes the upper bound, so every enum value can come up, including the last. The two copies are identical today, but anyone adjusting color odds or excluding a color would have to find both.

I'll pull this into a small private static helper next to SetCube and RemoveCube and call it from both sites. The other arguments stay as they are: the level-seeding call keeps its trailing true, and the tool call keeps its default. Caching the enum length would be a minor optimisation, but it isn't needed for two call sites. One thing the cast quietly assumes is that PieceColor values are contiguous from zero. That is worth a look if the enum ever changes. A test could check that the helper only ever returns defined PieceColor values and that, over many draws, it produces each one.